Several tests simulate a file that cannot be written or deleted, as a Windows lock would, by calling chattr to set and clear the immutable flag around an action. Each test repeats this same block inline. The tests should share one tidy way of doing it, so the lock-and-unlock pattern isn't copied test by test.

Right now this test writes a "locked" file into PathInfo.ExpandDir. It converts backslashes to forward slashes, runs chattr +i on the file, and waits. It then calls cCacheExpand_Click inside a try, and the finally runs chattr -i. Another test does the same around the cSave click, with PathInfo.DatabaseFile as the target. The copies differ only in the path and the action, so a shared helper on TestUtil is the natural home. It takes the path and an Action and keeps the try/finally. That way the flag is always cleared even if the action throws, and a stuck immutable file can't break later tests or cleanup.

The helper does the slash conversion itself, so callers can pass TestUtil.Write's return value or PathInfo.DatabaseFile directly. TestUtil needs System.Diagnostics, and the other test can drop its own using for it. The assertions stay the same. Expand remains enabled after the locked attempt, and a second click disables both buttons. These assertions still pin the behaviour.